On the service dispatch work bill form, any user can open edit or delete on a bill without passing the edit-rights check, so users who should not touch bills can still change or remove them. Deleting a bill also does not mark the form as changed, so callers that depend on that flag miss the deletion. Editing a cell in the employee grid wrongly recomputes the money of an unrelated material row. All three should behave correctly.

Today Sub_EditBill and Sub_DeleteBill go straight to reloading the bill through BillOld.ShowBill and running the audit and status checks, with no rights check first. I want both to call ClsPub.Security_Log with Sec_ServiceSendWorkBill.ModRightNameEdit, using secBrowse and the current user, and to return right away when it fails. The check has to come before the reload so a user without rights never reaches the checks or the database work. Delete uses the same edit-right name; as far as I can tell there is no separate delete right here, but I should look at what other bill forms use. After a successful delete I also set BillChange = true, just before the "删除成功" message. The early returns on failure must leave it unset. Whatever reads BillChange, probably the list form refreshing when this form closes, still needs a look.

The grid bug sits in grdMainSec_CellEndEdit. It passes the employee grid's e.RowIndex to RowCount with tag 0, and RowCount reads grdMain, so the material row with that same index gets its money recomputed. With tag 1, RowCount should only re-total grdMain, which is what an employee-grid edit needs. I need to confirm that tag 1 really skips the per-row work in RowCount. Tests should cover three things: a user without the edit right is stopped from both actions before anything changes, BillChange becomes true only when a delete succeeds, and editing an employee cell leaves the material rows' amounts unchanged.